On the two count-entry forms, typing a count into one of the paired boxes so that the pair goes over its cap can make the figure fail to draw. This happens when the value is typed rather than spun. The partner box is supposed to give way so the pair stays at the cap. But the form repaints first, while the over-cap total is still in place, and the painting code depends on the summed counts. The figure should always draw from the clamped values, with no paint error, for every group on both forms.

Each paired handler on this form does two things. NumericUpDown1/01 handle group 1, NumericUpDown2/02 group 2, and NumericUpDown3/03 group 3. Each handler first calls Refresh(). Only after that does it check whether the pair's sum is over the cap, which is 18 for group 1 and 19 for groups 2 and 3. If it is, the handler sets the other box to the cap minus this one. Refresh paints synchronously, so the Paint code runs while the pair still sums past the cap. That code appears to index a gamma table by the summed counts, so an over-cap sum probably reaches past the end of that table. Spinning only moves the value one step at a time. Typing can jump straight past the cap, which is why the bug shows up when a value is typed.

The fix is to make the invariant hold before anything paints. In all six handlers I move Refresh() after the clamp. The alternative would be a guard in Paint, or a flag that suppresses repainting while a clamp is under way. That would hide the bad state rather than stop it, and it would spread the cap rules into the drawing code. Putting the refresh last is the smaller change and keeps each rule in one place.

Setting the partner box raises that box's own ValueChanged. Its handler finds the sum exactly at the cap, so it changes nothing, and it now repaints with correct values. The outer handler then repaints once more. That extra repaint is redundant but harmless. As the existing comment warns, the partner's Minimum must allow the new value, or the assignment throws. That constraint does not change. The handlers for other controls, such as NumericUpDown4, are not part of this pairing, so I leave them alone. The other form has the same pattern with caps of 19 and 20 and needs the same reordering.

A test should drive Form11 into the failing state. It should show the form and use Button5 and RadioButton2 to put it in the mode where these counts matter. It should set groups 2 and 3 at their caps, then type 16 into NumericUpDown1 and 16 into NumericUpDown01, and pump messages. Paint errors go to Application.ThreadException, so the test should hook that event and assert nothing was raised. It should also assert that the pair now sums to 18.